The world-object class that links a scene node to a Farseer body is spelled TFarseeWorldObject, with the "r" missing. Its manager is TFarseerWorldManager, so the two names don't match. That makes the class hard to find and odd to read. The type should be named TFarseerWorldObject everywhere it is declared or used.

The class itself is declared as TFarseeWorldObject. Every name tied to it uses the same truncated spelling: its two constructors, the list and the create methods in TFarseerWorldManager, the character code, the wall setup, and this physics test state. The state keeps mWorldObject of that type and creates five static boxes through CreateRectangleWorldObject. The misspelling is only a naming slip. Behaviour is fine, but a search for "Farseer" misses the type, and it reads like a different library.

I'm renaming the class outright rather than adding an alias or a subclass under the correct name. Keeping both names would leave the inconsistency in place. The rename has to happen in one pass: the class file, its constructors, every return type and local in the manager, TCharacter's field, constructors and WorldObject property, the game world's CreateCharacter paths, the wall code, and the test that reads mWorldObject through TKeys.Field with a generic type argument. The field name mWorldObject stays the same, so the reflection lookup still works. The test only needs the new type name to compile and should keep passing unchanged. I should still grep for the old spelling in any other files, such as strings or docs.